Several board behaviours do not match what the user sees or expects. On start-up the toolbar shows the pen pressed, but the board starts in mouse mode. During a slide show, the pen, highlighter and eraser mark the board instead of the slide's writing layer, and that layer's window covers the main window and the toolbar. Dragging from the resource panel does not reach the board in mouse mode. Pages also lose their text boxes and images when you switch between them. Saving the same page again adds a duplicate preview, and moving to another page or a new page throws away work that was not saved.

At the end of construction the board calls SetMouseMode(), yet the toolbar starts with the pen pressed. That leaves the two disagreeing from the first click. Routing start-up through the pen's own button path would probably also pop up the pen's settings panel, which nobody asked for. So I'll set the pen state on the board directly: penAttributes as DefaultDrawingAttributes, Ink editing mode, and the BRUSH_DRAW background.

For the slide show, the tool switch currently falls through with a break for every button. Pen, highlighter and eraser therefore leave inkBoard in an ink or erase mode over the slide. I'll make TextInsert and ShapeDrawing return early, because they have already set their own mode. After the switch I'll check interOp.isPPTShow. When it is true, inkBoard goes to InkCanvasEditingMode.None with boardBackground, or Transparent if that is null, so clicks pass through to the courseware writing layer. The point eraser also has to reach that layer, so the pointE case calls interOp.switchToErease() when interOp exists. The writing-layer window must stop being topmost as well, or it keeps covering the main window and the toolbar. That change belongs in the other window class.

Drag-drop from the resource panel fails in mouse mode, probably because the board's background there does not hit-test. Switching the whole mode when the panel opens would lose the user's tool. Swapping only the background is the smaller fix. On popRes.Opened I'll remember the current background and set boardBackground ?? BRUSH_DRAW. On Closed I'll put the remembered brush back, so the board returns to whatever mode the toolbar shows.

Pages are the larger problem. SavePage currently adds a clone of the strokes to pages and appends a new preview on every call, so saving twice gives two entries. The pages also hold only strokes, so ShowPage brings back ink but never the text boxes or images in inkBoard.Children. I'll keep the live StrokeCollection in pages instead of a clone, and record the children per page in a dictionary keyed by that collection. SavePage then stores the children and adds the collection to pages only if IndexOf finds nothing. AddPreview takes that index. A negative index creates a new preview labelled with pages.Count, which is correct because the add has already happened. Any other index reuses the existing CustomImage from previewViewer.GetPreview(index) and loads the new snapshot into it. AddBlankPage and ShowPage both save the current page before leaving it, and ShowPage clears Children before re-adding the stored elements. That ordering matters, since a UIElement can have only one parent.

Edge cases: ShowPage returns early when the target is already on the board, so clicking the current preview does not save or rebuild anything. It reads pageChildren for the target page without checking, which is only sound because every page except the current one was saved on the way out. A blank page gets its entry the first time the user leaves it. The undo and redo stacks also hold stroke collections. I still need to check that they behave with live page collections rather than clones.

Tests should pin down the following:
- Start-up is in Ink mode with the draw background.
- Opening and closing popRes restores the prior background.
- With isPPTShow true, the pen leaves the board in None mode.
- Saving the same page twice keeps a single preview.
- A text box survives switching away and back.
- Adding a blank page keeps the previous page's unsaved strokes.